When values in a workspace's copy of a measurement series are replaced with a table that holds no rows, the call appears to succeed. This happens, for example, when a calculation finds no values in its period. The caller cannot tell that nothing was applied. Such a failed replacement should be reported to the caller as an error, and the workspace's existing values should stay as they were.

In the other file, the routine that applies replacement data to a workspace copy sets DataChanged = true at the end of a try block. The matching catch is empty, so any exception raised while applying the table is swallowed. Probably an empty table makes the merge step throw, and the caller then gets back a silent no-op. My fix is to catch the exception and rethrow it as an ErrorException that wraps a critical SysMessage carrying err.Message and the original exception, so the project's usual message channel reports it. I prefer this to special-casing empty tables up front because it also surfaces any other failure the empty catch was hiding. The exact point in the try where an empty table fails, and whether DataChanged can already be set at that point, still needs a look.

The test builds the usual tree and picks a fresh workspace Guid. It first replaces the values at 00:01 and 00:02 with 7 and 8, so the workspace holds 0, 7, 8, 4.5, 6. It then asserts that ReplaceData with MSUtilities.GetEmptyTable() throws ErrorException, and that the TotalData of GetTempByID is still 0, 7, 8, 4.5, 6.